The public threshold-key constants on OpcjeKontroliWysokosci are misspelled: they start with "Kluc" instead of the Polish word "Klucz". Rename them so the API reads correctly and consistently. The key string values (such as "wodociag" and "gaz") must stay exactly as they are.

The record OpcjeKontroliWysokosci exposes ten public string constants for threshold keys, one per utility line type plus "urzadzenia" for devices. Each name begins with "Kluc", which is a truncated "Klucz" (key). The typo sits in a public API, so every caller that uses these constants has to repeat it. I rename every constant to the "Klucz" prefix and leave each string value untouched. The values are what end up in thresholds, and probably in stored configuration or lookups, so changing them would break data and not just names.

Because these are public consts, every reference elsewhere in the project has to move too. That includes the default threshold list above, which probably uses them, as well as other files. I don't keep obsolete aliases, since a clean rename is simpler. A test should pin each constant to its current string value so a later rename can't change the keys by accident.